When an outbound message fails and the error-correction log builds its entry for it, the entry is assembled as if the message were inbound. The document is pulled through the Inbox and the stacktrace is looked up under the "IN" direction. For a failed outgoing message the log therefore shows no stacktrace, or the wrong document. Log entries for outgoing messages should carry that message's own outgoing SBD and its outgoing stacktrace. Inbound entries should keep working as they do now. Operators rely on these entries to diagnose why a send failed.

GetDocument already works out a direction flag: 1 when message.direction equals "OUT" in any letter case, otherwise 0. It uses that flag only for the Direction field. For every message it fetches the SBD with inbox.GetSpecificSBDasObject(messageUuid, true). The stacktrace comes from _mySQLDB.GetStacktraceByMessageUUID with the direction argument hard-coded to "IN". An outbound message's document and its error trace live as its outgoing copy in MySQL, so both lookups miss for direction 1. The null check is also wrong. It is written as sbd.Equals(null), which throws a NullReferenceException instead of reaching the intended "Could not get SBD" message when the fetch returns null.

My fix uses the direction flag that already exists. When the flag is 1, I read the SBD from _mySQLDB.GetSpecificSBDasXmlDocumentFromMysql(messageUuid, "OUT"). Otherwise I keep the Inbox call. I pass "OUT" or "IN" to the stacktrace lookup the same way, and change the null test to sbd == null. I considered sending everything through the Inbox's bypass path instead. That would tie the log to an unrelated flag. Reading MySQL directly by direction states the intent plainly. The Outbox's bypass path for getting an element reads with "IN" today, which is wrong for the same reason, so it also needs to switch to "OUT".

Some edge cases need care. The outbound branch dereferences _mySQLDB without a null guard, while the stacktrace line does check _mySQLDB != null. The outbound path therefore assumes the handler is configured. That is probably always true when this class is built with MySQL info, but it needs a look. The stacktrace is still queried twice per entry when the first lookup finds one, and both calls now use the same computed direction, so they stay consistent. Inbound behaviour does not change apart from the corrected null check.

A test should send a document that fails, for example to an unknown receiver EAN. It should then call GetDocument with direction "OUT" and status "ERROR", and assert three things: the stacktrace mentions the receiver, XmlSBDH contains the receiver identifier, and reading the Outbox copy through the database path returns the same receiver.